Clicking the slim page button on the details page can crash the app when the slim window or the settings window is not open. The button should switch to the slim view when it exists and do nothing harmful when it does not.

Today SlimPageButton_Click looks up the SettingsPageView among the application's windows and calls Hide on the result of FirstOrDefault without a null check. It then hides the window hosting this control and calls Show on the first SlimPageView, again without a null check. If no settings window is open, the first call throws a NullReferenceException. If no slim window exists, the host window is already hidden before the exception is thrown, so the user can be left with nothing visible.

I will resolve the SlimPageView before doing anything else and return early if it is missing, so nothing gets hidden without a target to switch to. A missing settings window is a normal case, so I will hide it through a null-conditional call. The comment about hiding instead of closing still holds. A test should cover three cases: a missing slim window leaves the host visible, a missing settings window does not throw, and the normal path hides the host and shows the slim view.